The fake prefabs that the tests register for characters, weapons and other game objects are too bare for a test that builds every data record through its factory and uses it once. Skills, attacks, special character kinds such as the robot, chain weapons, weapon swings, surfaces, skill shields and the charge bar all reach for child points, colliders, animators, clips or whole prefabs that the fakes do not provide, so they fail before the game logic runs. The fakes should supply whatever each record touches, so every character, skill, effect, weapon, explosion, floor item and surface can be built and exercised in tests.

Today CharacterPrefab gives a character a capsule hit collider and body, a box collider at its feet, a body sprite with an Animator, and the Weapon and two Hand points under View. It puts a plain CustomAnimator on the body with an empty transitions list. WeaponPrefab gives a trigger box only to weapons whose handType starts with "melee", and the Image is a bare SpriteRenderer. No swing prefabs, surface prefabs, shield prefabs or charge bar are registered. That was enough while the test only built skills for the player's sub-character. The broader test now builds every record and gives each character its view, controller and AI steps. Those paths look up children and components that are not there.

On characters I want to add the parts the skills and attacks use. These are a Shadow sprite, a trigger CircleCollider2D named SkillSphere, two weapon points, the succubus summon and charge points, and eight FirePoints. There are also eight StoneSkin children under the Body, given the "+0" spec the Art helper takes. The body's Animator also needs a controller whose clips carry the names the code asks the length of: skill_on, skill_off and attack_0 through attack_3. I set those clips on a RuntimeAnimatorController through reflection on animationClips, because that property is not meant to be assigned. This probably only works because of how the test engine host treats it, so it needs a check that it sticks.

Some character kinds read their own animator subclass, for example a "Robot" prefab and RobotCustomAnimator. I don't want a hand-kept map from prefab to type. Instead I take the prefab's last path segment, append "CustomAnimator" and look it up among the game's types, falling back to CustomAnimator. For that, PartType gets an optional fallback. When the name is missing and there is a fallback, it returns the fallback. When there is no fallback, it still indexes partTypes and throws as before, so existing callers keep failing loudly on a typo. A subclass's transitions field may not have the same type as the base's list. So I look up the field on the chosen type and fill it with a fresh instance of its own field type, rather than assigning a List<Transition>.

For weapons, I flip the collider test. Anything whose handType does not start with "range" gets the trigger box, so chain and any other close weapons strike the same way melee does. Weapons whose handType contains "chain" also get an Animator on the Image, which their swing probably drives. Each weapon's swingPrefab is registered as a sprite with a trigger box. Every surface's prefab gets a SurfaceEffect and a P0 sprite. Shields 0 to 7 under prefab/characterSkill each get an S sprite. prefab/ui/ChargePB gets a UI Image on a _ProgressBar child.

One edge case is a weapon with an empty swingPrefab. PrefabArt would then register under an empty path, and I should check that this is harmless or that every weapon has one. Another is a character prefab path without a slash. LastIndexOf then returns -1, so Substring(0) takes the whole path, which is fine. The eight-count loops must cover the highest index any skill asks for, so that needs a look against the skills that use FirePoint, StoneSkin and Shield.

The test that pins this down is the every-record test. Each character built with view and controller, each skill used by its holder, and each effect, weapon, explosion, surface and floor item made should run without a missing child or component. Alongside it, the chest and level-play tests now step on the chest first and wait for a champion before the exit. They should still pass on the richer fakes.